The tab-change handlers in the kingdom league and guardian season dialogs use vague names: the handler parameter is called `obj` and the tab collection is called `list`. Give them names that say what they hold, so readers don't have to guess. Behaviour must stay exactly the same.

Today `KingdomLeagueDialog` stores `tabs.Tabs` in a local called `list`. It then loops over it from index 1 so the first tab is never disabled, calling `tabs.GetTab(i)` for each one. `HandleTabChanged(int obj)` takes the new tab index as `obj`, and here it doesn't even read it: it writes `tabs.ActiveTabIndex` into `DialogContext.content`. `GuardianSeasonActiveDialog.HandleTabChanged` does read `obj`, passing it to `tabs.GetTab` to check whether the season tab was chosen. The names `obj` and `list` hide all of this.

I'll rename the parameter to `tabIndex` in both handlers and the local to `tabList`. Renaming is enough; the logic stays as it is. Anything that subscribes these handlers to a tab-changed event binds by method signature, so a parameter rename shouldn't break it. Still, I'll build to be sure. There is nothing new to test. The existing behaviour should hold: tab 0 is never disabled, and a non-raiding player on a tab past 0 is sent back.